The play test harness can only start a game with the network up. To test a launch that happens offline, tests reach into engine internals and fake a second launch mid-session. I want scripts playable with the network off from the very first frame, the way a real offline launch works.

Right now `Play.Run` forwards only `--data` and `--speed` to `Program.Run`, so every session starts online. The only way to go offline is the `network off` script command, which runs after startup. That is probably too late for whatever the launch ad requests as the game loads. So the ad test fakes a relaunch: it resets `GameStartup.veryFirstCallInApp` and calls `Engine.Load(0)` and `Engine.Show()` by hand. Instead, I'll give `Run` a `network` argument. It defaults to "on", so existing callers behave the same, and it passes through as `--network` for `Program` to parse.

The on/off parsing moves into a small shared helper used by both the flag and the `network` command. Any other value throws a `FormatException`. `Engine.Start` gains an online flag and also the game's own package, which the device treats as installed from the start. Because of that, the more-games test stops installing that package itself. The ad test should show that an offline start sends no `[ads] request` and shows no `LoadingCanvas`.